The two session clash checks miss real conflicts. When a student is in a session that sits entirely inside another session's time, such as 10:15–10:45 inside 10:00–11:00, the clash list does not show it. When a session is moved to new times, the conflict count ignores sessions that share a start or end time or sit inside the new times. It also counts students who are not in the moved session, and it drops students who have two or more clashes. Both checks should report every real overlap, and the count should be the number of the session's own students who would clash.

The clash list for one student (filtered by OgrenciSeviyeID) matches another session when the target start falls strictly inside it or equals its start, or when the target end falls strictly inside it or equals its end. That test looks only at where the target's own endpoints land. So a session lying wholly within the target, with neither target endpoint inside it and no shared boundary, is never found. For a 10:00–11:00 target, 10:15–10:45 slips through. The rescheduling check, KontrolByDegisenEtutZamanlama, uses the same shape with only strict comparisons. It therefore also misses shared starts, shared ends and contained sessions, which its own comment admits: 10:00–11:00 against 10:00–10:30 gives zero.

I could add one more OR branch for containment to each condition, which is what the existing structure invites. But the chain of AND/OR already relies on precedence that needs a comment to explain, and a fourth or fifth case makes it worse. The standard interval test covers every case in one place. Two sessions overlap exactly when one starts before the other ends and ends after the other starts, so I am replacing both conditions with @BaslangicZamani < BitisZamani and @BitisZamani > BaslangicZamani. Partial overlaps, shared starts, shared ends, containment in either direction and identical times all match. Because the comparisons are strict, sessions that only touch, such as 11:00–12:00 after a 10:00–11:00 target, still do not match, and the old clash list did not match them either. The EtutID <> @EtutID exclusion stays so a session never clashes with itself. Its comment no longer needs to mention equal start times.

The count query has two further faults beyond the overlap test. Its outer rows are every enrolment in any session other than etutId on the same calendar day, not just enrolments of etutId's students. So it reports clashes for students the move cannot affect. It then counts rows where OgrenciDiger = 1. That leaves out students with two or more overlaps, who are the worst cases. It also counts a student once per other enrolment they have that day, because each such row carries the same OgrenciDiger value. I will limit the outer rows to students enrolled in @EtutID through a subquery on ETD_EtutOgrencileri, change the filter to OgrenciDiger >= 1, and count DISTINCT OgrenciSeviyeID. Just relaxing the filter to >= 1 without DISTINCT would still inflate the count for anyone with several other sessions that day. The same-day CONVERT filter, the #tmp handling and the DROP at the end stay as they are.

A student of etutId with no other enrolment that day never appears in #tmp and is correctly not counted. A student whose only other session that day does not overlap gets OgrenciDiger of zero and is filtered out. The result is still a single row with column Say, but its meaning is now a count of distinct affected students. I am updating the summary comment to say that.

Callers of KontrolByDegisenEtutZamanlama probably treat Say greater than zero as a conflict, and that still works. Any caller that showed the number or relied on the old row-based semantics needs a look, and so do screens that read the clash list, since it can now return more rows.

Tests should pin the overlap rule against a 10:00–11:00 target: 09:30–10:30, 10:30–12:00, 10:00–10:20, 10:15–10:45 and 09:00–12:00 all match, while 11:00–12:00 and 09:00–10:00 do not, and the target session itself never appears. For the count, a student with two overlapping sessions must count once, not zero or twice. A student not enrolled in etutId must not count, even when they have overlapping sessions. A student whose only other session that day does not overlap must not count either.